The dialog wrapper's OK button should look like a confirming (Green/Success) button, and its Cancel button should look neutral. Today the enum's Success and Inherit names are their own values, 4 and 5. Callers asking for them get no style that any control recognises. Confirm and cancel styling therefore cannot be expressed the way dialogs expect.

Right now ButtonColorStyle gives Success the value 4 and Inherit the value 5, under a comment that says no other member means these. Green is an alias of Success, so it also ends up as 4. Any styling code that probably switches only on the real members (Primary, Secondary, PrimaryRed and the others) will get an unknown value from Green, Success or Inherit. The dialog wrapper gets around this by using Primary and Secondary directly, so it never says what it means. I will make Success an alias of Primary and Inherit an alias of Secondary. I considered teaching the consumers about 4 and 5 instead, but that would add two styles that look the same as existing ones.

Green follows Success automatically. I also need a Neutral alias of Secondary so the wrapper can ask for a cancel-style button by name. After that the wrapper passes Green for OK and Neutral for Cancel. The rendered look should not change, because these resolve to Primary and Secondary, which the wrapper already used. Other code that relied on 4 or 5 being distinct values, such as switch cases, serialized values or dictionary keys, still needs a look, since equal values can collide in a switch. A test should check that Green and Success equal Primary, that Inherit and Neutral equal Secondary, and that the wrapper's OK and Cancel buttons carry those styles.